When a game row has no sound file of its own, or AI sounds are turned on, the game keeps the question and answer clips from the row before. The wrong audio can then play for the new item, or the clip gets used when SPK should speak the text. Each row should carry only its own sounds. A row with none should leave the question and answer sound fields empty. This should hold across all the games.

In this manager's loading coroutine, QuestionSound and AnswerSound are set to null only inside the branches that actually load a clip. Those branches run only when the row's ses, soruses or cevapses field is non-empty and settingsManager.aISounds is off. When the field is empty, or AI sounds are on, the branch is skipped and the field keeps the clip from the previous row. The comment says that with AI sounds on no clips load and SPK speaks the text. A stale non-null clip works against that, and it can play the previous item's audio. The same pattern appears in both the ses path and the soruses/cevapses path.

The fix is to clear each field unconditionally, just before its conditional load. The null-then-WaitWhile handshake inside the branch still works, because the field is already null when LoadFile starts. I could add an else branch that nulls the field, but setting it once ahead of the if is shorter and covers both ways the condition can fail. Game3, Game7 and Game8 share the pattern and need the same treatment. Game8's comment currently claims the fields keep their old values, so it must be corrected.

A test should make a game's last row have empty sound fields, play through to that row, and assert that QuestionSound and AnswerSound, plus TextSound where it applies, are null.